Once a critical run finishes, `SerialMutex` can hang the next `RunCriticalCode` call. A `TryAcquire` that waited out the critical section never gives the semaphore back. Two callers can also both get `true` from `TryAcquire`. A critical run that starts right after another can have its running flag cleared under it. Acquisition should be exclusive, and critical runs should follow each other without hanging.

Today, when `_criticalSectionRunning` is set, `TryAcquire` waits on `_semaphore` to learn when the critical section ends. The comment says it releases right away, but it never calls `Release`, so it keeps the semaphore. The next `RunCriticalCode` then probably waits forever. `RequestsPending++` and `--` run unguarded from many callers. The `IsAcquired` check and set are separate steps, so two callers can both see it false and both return `true`. In `RunCriticalCode`'s finally, the semaphore is released before `_criticalSectionRunning` is cleared. A new critical run that grabs the semaphore in that window can set the flag, and then the old run clears it.

I will release the semaphore right after the wait, so the wait only marks the end of the section. I will put the counter updates and the `IsAcquired` check-and-set under a plain `_lock` object. A lock statement is enough here because nothing inside it awaits. I will also clear the flag before the release. A test should hold a critical run open and check that `TryAcquire` is still pending. After the run ends, the first acquire should succeed, a second should fail, and `Release` should follow. A later `RunCriticalCode` must then complete rather than hang.